Super resolution does not use the camera settings the way the panel suggests. With no camera and f-number known, it still deconvolves, using the panel's radius on its own. Once a camera is known, the radius the user set is ignored completely. Super resolution should run only when both a camera and an f-number are known. The panel's radius should add to the camera's blur, not replace it. Checking "use super resolution" with no camera should change nothing. The processing tests should also show this, and edge enhancement, working through the real window.

Today `GetBlurRadius` reads the f-number and pixel size from the user's camera selection. If either is missing and the EXIF read succeeded, it uses `pixelSizeAndFStopFromEXIF` instead. If both sources fail, it returns `superResolutionRadius` from the panel. When it has a camera, it returns diffraction (0.42 × wavelength × f-number / pixel size) combined with the pixel's own 1/sqrt(12), and the radius plays no part. `ProcessPlanes` deconvolves whenever `useSuperResolution` is set. So ticking the box with no camera still sharpens, using a radius that was meant to be a refinement. Once a camera is chosen, moving the radius slider does nothing.

The fix has two parts. First, `GetBlurRadius` returns 0 until both the f-number and pixel size are known. Second, when they are known, it adds the panel's radius in quadrature with the diffraction and pixel terms. Gaussians compose by adding variances, so this fits the deviation model the comment already describes. I also drop the EXIF fallback inside `GetBlurRadius`. The panel is meant to show the camera and f-number, with EXIF values becoming the choice when an image becomes current. Reading from two places would let the engine use a camera the panel doesn't display. I still need to check that the panel really copies the EXIF values into the selection when an image becomes current; otherwise EXIF-only images lose super resolution.

In `ProcessPlanes` I compute `blurRadius` once. It is 0 when `useSuperResolution` is off, and otherwise comes from `GetBlurRadius`. That single value decides both whether `Deconvolve` runs and whether the progress bar counts a step for it, so the step count can't drift from the work done. I considered leaving the `useSuperResolution` check as the gate and passing a 0 radius into `Deconvolve`. I rejected that because it would depend on `Deconvolve` being an exact no-op at 0, and it would still count a progress step for no work. The doc comments on both methods need updating to match.

The edge cases follow from this. If super resolution is checked with no camera, the output must be byte-identical to the output with it unchecked. If a camera is chosen but the f-number is not, the result is still 0. With a radius of 0 and a camera known, the blur is only diffraction plus the pixel term, which is what the current code already gives for a known camera. A nonzero radius must change the output.

The tests should prove this end to end, through the window and the data bindings rather than calls into `Module`. I'll add a small `Save` helper that sets `OutputFilename` to a temporary path, clicks the start button, and returns the path. The new super-resolution test selects the tab holding `WmParameterPanelInitialDeconvolution`. It opens a 64×48 JPEG, sets the output width to 128, and saves once with super resolution off. It then ticks the checkbox and expects identical bytes. Next it picks NIKON CORPORATION, NIKON D90 and f/8 in the combo boxes, with the radius at 0, and expects the steepest step to exceed the unsharpened one by more than 20. Finally it sets the radius to 1 and expects the bytes to differ.

I'll extend the existing sharpening test to edge enhancement in the same style. With USM off, edge enhancement on and a threshold of 1, the output should equal the plain file byte for byte. At a threshold of 0.3 it should step more than 20 steeper. Once these pipeline tests exist, the unit tests that called `Deconvolve` and `EnhanceEdges` directly on small arrays become redundant, so I'll remove them. The USM threshold unit test stays.